When a remote directory browse editor is built from only a server connection, clicking its button shows nothing useful, because no folder data is ever loaded. The editor should list the folders of the given connection, so users can pick a remote directory without extra setup.

The protected constructor of CxBrowseRemoteDirecoryWrapper that takes a ButtonEdit and a CxServerConnectionDefinition wires up ButtonClick and KeyDown and stores m_Connection, but it leaves m_LoadDataDelegate null. Its own summary says so. Whatever runs on the button click probably relies on that delegate to fill the browse dialog, so a wrapper made this way has a connection but no way to load anything from it. The fix is to assign m_LoadDataDelegate a new DxLoadDataDelegate bound to LoadFolderData in that constructor and to update the summary to say the delegate reads the folders of the connection.

I still need to check that LoadFolderData matches the delegate signature, and that it reads from m_Connection rather than from something only the other constructor sets. I also need to confirm that subclasses which assign their own delegate after this base constructor still override the default. A test should build the wrapper with a connection, trigger a load, and check that the folders of that connection come back.